When a database's schema needs a newer program, the error message interpolates the running version as an explicit Int16 cast of the literal 60. The cast adds clutter and reads oddly. I want the message written plainly while keeping its text and behavior unchanged.

The compatibility check reads the row for currentHighestVersion from context.SettingSet. If that row's MinimumVersion is greater than 60, it throws a WarningException. The message includes the schema version, the minimum version, and this program's version. This program's version is written as an interpolated hole that casts the literal 60 to Int16. The cast does nothing useful. An Int16 60 and an int 60 format as the same digits with default formatting, so the string "v60" does not depend on it. The cast is just noise, and readers may think it matters.

I'm removing the cast and leaving the literal inside the interpolation hole. I'm not turning it into plain text, so the message keeps the same form around the other holes. Other code nearby that compares against 60, such as the MinimumVersion check itself, stays as it is. Nothing else needs to change. A test should open a database whose MinimumVersion is above 60 and assert that the exception message still says "this version (v60) is too old" and ends with the prompt to get a newer version of DoublePics.